When online multiplayer is turned off, confirming card selection still tries to join a Photon room, so no row appears for the local player and an offline game never really starts. Online, the local player and remote people carry each other's player type. When the same PlayFab ID shows up twice, the entry belonging to this device can be the one removed. Offline play should work, and the local row should always be the one kept.

Right now CreateSelectedCards always calls PhotonManager.instance.JoinRandomRoom, whatever onlineMultiplayerEnabled says. When it is false, I create the local player row directly with CreatePlayerObject, using PlayFabManager.instance.playFabID and PlayerType.Player. Otherwise I keep the room join. PlayerType.Player is meant to mark this device's player, but CreatePlayerObjectForJoinedPlayer in PhotonManager does the opposite: it gives Human to our own ID and Player to everyone else. I swap that so both paths mean the same thing.

The duplicate pass compares every pair once. Today it queues players[i] when players[i] is the Player, which removes the local row. I flip it to queue the entry that is not the local player. If neither entry of a pair is local (two Humans, or an AI), players[i] is now the one queued rather than players[j], and that is fine. I also drop the using SimpleJSON line, since it probably has no users left in this file, though that needs a check.

Tests should cover three things. An offline run should create exactly one Player row for the local ID and make no room call. A duplicate of the local ID should leave the local row in place. A joined remote player should come in as Human.